The audit rules compare node kinds against bare numbers like 144, 176 and 177. That makes the checks hard to read and easy to get wrong. The rules should refer to node kinds by their descriptive names, and what they report must not change.

In the unsafe-cast rule, the visitor reports AuditUCSC.1 when the expression's kind is 144. It reports AuditUCSC.2 for kind 176, but only if avoidConstCast is set, and AuditUCSC.3 for kind 177, but only if avoidReinterpretCast is set. Nothing in the code says what those numbers mean. A reader has to look them up, and a typo would quietly turn off a message. AptObject carries named kind constants: CAST_EXPRESSION, CONST_CAST_EXPRESSION and REINTERPRET_CAST_EXPRESSION. Swapping those in makes the intent clear with no change in behaviour.

The if/else-if order and the option flags stay exactly as they are, so each cast still gets at most one message. The same swap applies in the other rules that hardcode kinds, for example module, package, field, literal, this, super and implicit-cast checks. Each constant has to equal the number it replaces. A test should confirm the three messages still fire for the same casts and under the same flags.